The boss heart meter does not reliably track health in both directions. At 75 health, the top two hearts should show empty while the eighth is left alone. When health climbs back to 95, the top and first hearts should show full again. Players need an accurate reading of boss health.

As I read it, the boss meter is a row of hearts, heart1 to heart10. UpdateHeartMeter sets each one's sprite from myHealth. Each heart probably covers a band of ten health. The rule I want is this: a heart turns to heartEmpty only when health is below the bottom of its band, and it returns to heartFull once health reaches that band again. My guess is that the current logic either empties the band that holds the current health or never restores a sprite after a heal. I still need to check UpdateHeartMeter to confirm which. The player-side meter in the level tests uses a similar heart1 and heartEmpty setup, so I will look at it too for the same kind of mistake.

The test spawns Jean with Boss<JeanController>("Jean", 20) and sets myHealth directly. At 75 it checks that heart8 keeps a null sprite while heart9 and heart10 are heartEmpty. That pins the edge: the band holding 75 must not be blanked. It then sets myHealth to 95 and checks that heart10 and heart1 are heartFull. That covers the refill, and it checks that the lowest heart is also full and not just the top one.